Closing the item info popup fires its close callback twice: once when the close is requested and again when the close animation finishes and the popup is destroyed. Whatever listens for the close runs its logic twice. The callback should fire exactly once per close.

Right now the close method sets m_close to true, plays the "BCF_UI_MiniPop_Close_anim" animation, and invokes m_onClose if it is non-null. Update then waits for that animation to stop. Per its own comment, it destroys the object and runs m_onClose again. Because nothing clears the delegate between those two points, every close notifies the listener twice. That is probably why callers see duplicated side effects.

I want the immediate call at close time to stay, since callers likely expect prompt notification. So after invoking m_onClose in the close method, I set it to null. Update can keep its existing flow, and if it null-checks m_onClose before calling it (I still need to confirm that), it simply skips the second call. I prefer this to deleting the call in Update, because Update would still notify correctly if the popup ever reaches destruction without going through this path. I also update both comments to match. A test should close the popup, let the animation finish, and assert the callback ran once.